FensaTixController is spread across many source files, but most of them declare it as a standalone class, each with its own service fields and output-cache attribute. The project cannot build this way. All the pieces should form one controller while keeping the same behaviour and dependencies.

Every file that opens FensaTixController declares it as a plain class, except one that already says partial. Each also repeats [OutputCache(NoStore = true, Duration = 1)] and declares its own readonly services, such as ffCompositeService, companyService and ffBranchService. Some files add strings like RCCPPATH, FensaTix and tormeToURL. The compiler sees duplicate class definitions and duplicate members. Even with partial on every part, the same fields and the non-repeatable cache attribute would still collide. So each part needs partial, and the field declarations and cache attribute have to be removed from each part. I keep [Authorize] on each part, which is probably tolerated as a repeated attribute.

The fields and OutputCache have to live in exactly one place. That place must hold the union of every service the parts use, including ones used in only one file, like SoftPatchService, commissionVersion, itSettingService and marketingTrackerReportService. The spelling and casing must stay exact so the method bodies still bind. One part uses fully qualified Services.SingularService types, so the single declaration needs matching usings. The constructor that assigns these fields still needs a look so nothing stays null. A test should confirm the build succeeds, that actions across the parts get non-null services, and that responses still carry the no-store caching.